The stock-update entry point only accepts the company code as a 16-bit integer. Callers that already hold the company code as a regular 32-bit integer therefore have to cast it before calling. The method should accept a 32-bit company code directly, so stock movements can be posted from those call sites without that friction.

AtualizaEstoque currently takes codigoEmpresa as Int16. It passes that value straight into codi_empresa when it creates a new stock record for the date, product and grade combination. Callers that hold the company code as Int32 are probably the reason for this change, since they currently need an explicit cast to call the method. I'll widen the parameter to Int32. The entity's codi_empresa field stays Int16, so I need an explicit cast where the record is built. I'm not widening the entity column, because that would touch the persisted schema and every other consumer.

The risk is silent truncation. A company code above the Int16 range would wrap when cast. Company codes are probably small, but this should be kept in mind. Any other uses of codigoEmpresa in the method, such as queries filtering by company, still need a look to confirm they compile and compare correctly with an Int32. Call sites that passed Int16 still work through implicit widening. A test should pin down that a new stock record gets the right codi_empresa when called with an Int32 code.